When a user changes the sensor type or unit of a channel, the form stores every field on the form, not only the one changed. And when a new sensor type rebuilds the unit list and the shown unit changes, that unit is not stored. Each such choice should store exactly that value, and the fields that follow it should refresh correctly.

Right now SensorTypeOrUnit_SelectedIndexChanged bails out while TabForm1.OnLoading or isReloading is set, otherwise it sets the static isReloading flag. It then calls ChanAttr_SaveUI, which saves every binding on the form, and reloads from the sender's priority + 1 through ChanAttr_SetUI_prio. The broad save writes back fields the user never touched. Probably that includes output and setpoint values still shown in the old unit. The isReloading guard also swallows the unit combo's own SelectedIndexChanged when the sensor-type reload rebuilds its list. So a unit that changes that way is probably never stored.

I'll take the CfgData for the sender from m_UI_DATA, save just that binding through its SaveUI, and reload from its priority + 1. I'll drop isReloading and keep only the OnLoading check. The cascade then goes sensor type to unit to outputs. Each step saves its own control and reloads later priorities, so it moves forward only and should end. I still need to check that no later binding shares a priority with these combos, or it could fire again. A test should change the sensor type and check that the new unit is stored, that unrelated fields stay as they were, and that nothing happens during configuration loading.